The scan engine class is split across several partial files, and they no longer agree on the names of its private state. The other parts read and write fields, and raise events through private delegate fields, under names that this part does not declare. The engine does not build. This part should declare its state under the names the rest of the class already uses. Public surface must not change: the same properties, the same public `m_ScanType` field and the same public event names. Code that subscribes to the engine must keep working without edits.

Right now this part of cScanEngine declares its state with readable `m_` names: `m_BuildDatabase`, `m_FileNameKeys`, `m_DFinalResultList`, `m_bScanCancelled` and so on. It also declares most events as field-like events such as `oShowScanFinishedEvent`. The other partial parts use different, unclear names for the same members. The part that wires up quarantine handlers subscribes on `l0c26wV1y6`, and the new part references `CdR2sQ2q2c`, `GMO2FcJEpJ`, `D7R2K8q7ZC` and `DRT24apeTB`. None of those exist here, so the class cannot compile.

There are two ways to fix it. One is to rename every use in the other parts to the `m_` names. The other is to rename the declarations here to match them. The other parts are larger and already consistent with each other, and this part is mostly declarations. So I'm changing the declarations and keeping the public properties as they are. `DCookiesFoundItems`, `DFinalResultList`, `TotalItemsFound`, `FileScanCount`, `RegistryScanCount` and the file, memory and registry infection-count properties keep their names and now read and write the renamed fields. Only the backing storage changes.

The events need more than a rename. With a field-like event, the compiler's backing field has the same name as the event. The rest of the class raises these events through private delegate fields with their own names, like the ones the new part declares for the delete and infection-found delegates. So for each event here except `oShowQuarantineListEvent` I'm declaring a private delegate field under the expected name. The public event keeps its name and uses explicit add and remove accessors that combine into that field. External subscribers see no difference, and internal code can invoke the field.

I'm leaving some members alone: `m_UI`, `m_ReportResult`, `m_NumberOfItemsScanned`, `m_iCookiesInfectionCount`, `m_iWinSettingsInfectionCount`, `m_ScanStatus`, `m_QuarantineProgressArgs`, the public `m_ScanType`, several booleans, and `oShowQuarantineListEvent`. Those are probably referenced under those names elsewhere. I still need to confirm each one against the other parts, because one missed name means another build break.

There are some edge cases.
- The comment in this part says each event stays null until a handler subscribes, and that raisers must null-check. That still holds with explicit backing fields, so every raise site that now targets a private field must keep using `?.Invoke` or a null check.
- Hand-written add and remove with `+=` on the field is not atomic, unlike the compiler-generated accessors. Subscriptions probably happen on one thread at setup, but I'd like to confirm that.
- Each renamed field must map to the field it replaces and not a neighbour. The scrambled names are easy to transpose. For example, `DisposeFileArrays` clears four ulong collections by name, and those must be the same collections that load and search use.

Beyond the build, tests should check the following:
- Subscribing to each public event through its public name, then triggering the engine path that raises it, reaches the handler.
- The public properties round-trip values.
- After `InitializeFileSystemDB` and `DisposeFileArrays`, the expected collections are populated and then cleared.
- `SearchInGenericCollection` finds a key loaded into the file-name collection.

A quarantine run should still raise the confirmation and progress events to an outside subscriber, through the handlers that now forward them.